The spawning skill creates one more object than its configured count. When a random position is chosen inside the circle, the start offset is also added twice. Spawns should match the configured number exactly and land at the offset around the center only once.

In Run, spawning continues while _spawnCount <= _spawnNumner. If the count starts at zero and goes up by one per spawn, that gate allows _spawnNumner + 1 spawns before it closes. Changing the comparison to strict less-than caps it at exactly _spawnNumner. I still need to confirm where _spawnCount is incremented and what it starts at, so the fix doesn't leave it one short.

In the position code, the random branch computes _center + insideUnitCircle * _radius + _startOffset. It then clamps to MovementBound with MathUtils.Bound2D and afterwards adds _startOffset again. So the offset is applied twice, and the first copy also shifts the point before the clamp. The other branch probably leaves the offset to that shared line after the clamp, so I'll drop the early copy rather than the later one. That keeps both branches consistent and keeps the offset applied after bounding. A test should check that exactly _spawnNumner spawns occur, and that random positions sit within _radius of the clamped center plus one _startOffset.